When an Artist and an Author are registered as the same entity, with each listing the other's class among its other classes, comparing them never yields Equal. The non-list data is compared across mismatched types, so the result is at best EqualWithInconsistentData. Comparisons should match up the corresponding classes, so such pairs compare as Equal.

In the comparison path, once exactly one list is equal and nothing conflicts, the code calls CompareNonListData(other) directly on the two objects. When `this` is an Artist and `other` is an Author, that compares unlike types. Their non-list data can't line up, so the result drops to EqualWithInconsistentData even though each object carries a matching instance of the other's class in OtherClassesOfSameEntity. The fix is to pair each class with its counterpart from the other side and require every pair to pass CompareNonListData. Pairing is probably done by a helper like GetMatchingTypes, whose exact pairing rules I still need to check against OtherClassesOfSameEntity. If no pairs come back, All returns true, and I should confirm that is intended.

The test builds an Artist "A" with id "1" that holds an Author "A", and an Author "A" that holds an Artist "A" with id "1". It asserts that artist.Compare(author) returns Equal.